In the pop-up note growth code, a local variable shares its name with a field (expectedScaleZ, and expectedScale in the red pop-ups). That forces `this.` qualifiers and makes it easy to read or edit the wrong value. Locals should get names distinct from fields so readers can tell the frame's computed scale from the target. Behaviour must not change.

In the appearing state, the code computes Time.deltaTime / appearingTime into a local called expectedChange. It then builds a local called expectedScaleZ from the current localScale.z plus that share of (target − 0.25). It clamps the local to the field this.expectedScaleZ and advances state when the two are exactly equal. Because the local shadows the field, every comparison relies on `this.` to reach the target. Dropping one qualifier would quietly compare the local with itself, which always passes in the equality check and ends the growth after one frame, and never passes in the clamp check. The fix is to rename the locals, to dtScale and scaleZ, and leave the field alone. Renaming the field would touch serialized inspector values and any other code that uses it.

The arithmetic, the clamp, and the exact-equality check all stay as they are. The equality still holds only because the clamp assigns the target itself, and the comment already says so. The same shadowing shows up in PopUpRedController and PopUpRedControllerTwo with expectedScale, so I am renaming those too. I am also renaming the misleading locals in StartPrefabController, to growth, and ParticaleAnimator, to elapsed. A test only needs to confirm that the scale still reaches the target and the state still advances at the same frame.